Building a query for a chart leaks extra filters back into the chart's own filter set, so they pile up across refreshes. Also, a dropped column treated as a dimension sometimes loses its real data type. Filters should stay isolated and the real type should be kept.

When the query is set up, q.FilterValues is assigned the very same dictionary as ch.FilterValues. Any filter entries the query logic adds afterwards probably go into the chart's own collection, so the chart's filters pick up query-only entries and they carry over into later queries. I give the query a shallow copy when ch.FilterValues is non-null and keep null as null, so the existing check that creates an empty dictionary still runs. A shallow copy is enough if the FilterParameters values are not edited in place; that needs a look. A test should build a query twice and check that ch.FilterValues is unchanged after each build.

In the treat-as-dim branch, FactColumnActualDataType is read from dc.Column.DataType, which the next statement sets to String. If dc.Column was already turned into a String dimension earlier, the stored "actual" type is wrong. Reading it from fc.DataType, the source column, keeps the true type. A test should treat the same column as a dimension twice and check that the original type is kept.